The app still depends on our own Bcl Xamarin converter for the shift offer address visibility, while the project is moving to the community toolkit. The address title and value on the shift offer page should keep hiding together when the address is null or empty, with no dependency on the in-house converter.

Right now the shift offer view binds IsVisible on both the address title label and the address label to "ShiftOffer.FullAddress" through a StringLengthToVisibilityConverter from Lorvavan.Mobile.Bcl.Xamarin.Converters. The comment above the binding spells out the intent. Both labels carry the same converter so they disappear together, and the auto-height row collapses, leaving only row spacing. Other files are starting to pull in Xamarin.CommunityToolkit and Xamarin.Essentials interfaces, so this seems to be part of a wider move toward the toolkit. The toolkit's IsNotNullOrEmptyConverter expresses exactly this rule.

My plan is to swap the using for Xamarin.CommunityToolkit.Converters and use IsNotNullOrEmptyConverter on both bindings. Both have to change together, or the title and value could disagree. I should check whether the old converter treated whitespace differently from the toolkit one. If it did, an address made only of spaces might now show. I also need to confirm the toolkit package is referenced by this project. A test should check that a null or empty FullAddress hides both labels and a non-empty one shows both.